In the tie tool's initiation system palette, a new blast has no surface product on it, and the palette has no way to choose one. After Set Site and Resources loads a site's products into the blast, the user still cannot pick one of those products from the palette and start tying with it. The user should be able to open a list of the products the blast's pick lists offer, meaning its site or country products, and pick one. The picked product should land on the palette and be pressed, so that ties can be drawn with it right away.

Today ucISPalette shows the blast's surface selectors as buttons, up to RMSelectorMgr.NUMBER_SURFITEMS and skipping empty ones. Next to them sit the auto, multi and swipe checkboxes and the bend combo. A new blast starts with no selectors filled, so CurrentSelector is null. The only way to get a product onto the palette is through other screens. Once Set Site and Resources has run CosmosProductMgr.UpdateProduct, the blast's pick lists know about the site's connectors, but nothing in the palette exposes them.

I'll add a drop-down list docked at the top of the palette. The list has to be filled when it opens, not once at construction or Sync time. A site or country load can happen while the palette is already showing, and refilling on DropDown from _PickLists with GetAnyIS and GetNoPackages always reflects what is current. Wiring a refresh into every path that changes the pick lists would be the alternative, and it is easy to miss one. When the user commits a choice, I hand the item's XRID to _Resources.AddSurfaceSelector, which should place it in a free surface slot or return the slot it already holds. Then I Sync so the buttons redraw, set CurrentSelector and raise OnItemChanged so the tie tool notices the change. If there is no selection, no resources, or AddSurfaceSelector returns null (probably when every slot is full), AddProduct does nothing. I should check what AddSurfaceSelector actually does when slots run out. NecessaryHeight needs to count the new combo's height, or the palette will clip it. The class summary should also describe the list.

For the test, I open a new blast through the main form, show the palette from mnuToolsTiesShowPalette, and feed a SurfaceConnector with one variant through UpdateProduct the same way the site load does. Before anything is picked, CurrentSelector must be null. The handlers are private, so I invoke OnDropDown and OnSelectionChangeCommitted on the combo by reflection. The list should hold exactly one PickListItem. After committing it, the pressed selector's pick name is "Surface 42" and it is the same object as blast.Resources.Selectors[0]. That proves the product went into the first free slot and was not copied elsewhere.